The form widgets decode incoming device events through several enums whose names and namespaces do not match. The checkbox still reads its state-change code through the handheld command enum. All widgets should share one frontend event vocabulary so event handling is consistent and stale dependencies can go.

The checkbox's receive handler checks that the block's ID matches its own. It then casts the first command-data byte to CommandHandheld and treats CHANGED as a device-reported state. That state is stored directly, bypassing the setter, with no CHECK echo and no mode rule applied. Other widgets do similar decoding with other enums: the button uses CommandHandheld, the list and fax-type widgets use HermesHostCommand, and the popup uses HermesFrontendCommand.POPUP_CLOSE. The naming is scattered, and the frontend-command enum is made to describe both outbound commands and inbound events.

I am switching the checkbox to HermesFrontendEvent.CHECK_CHANGED so it matches the other widgets moving to the same event enum. The stored-state behaviour stays untouched, and the unused IO using can be dropped. I still need to confirm that CHECK_CHANGED has the same byte value the device sends for the old CHANGED code; otherwise the case never matches. A test should feed a block with that code and assert the state updates without emitting a CHECK command.